The B12 test for the project config analysis checks the key-by-key comparison between two projects and the environment comparison. It does not check the analysis's list of options that are set more than once, for example an option set in the standard config and set again in the project's own config. Because nothing checks that list, a regression there could go unnoticed. It also leaves open how the two-project comparison shows a key that repeats. The test should cover duplicated options in both the duplicates list and the comparison, so both behaviours are pinned.

Today the test writes "display shade" into the standard config.pro and gives the Demo and Other projects only their own search_path plus, for Demo, allow_anatomic_features. The comparison view model then yields three rows, and the environment view model is checked for GARDENOR_PROJECT_NAME and PATH. None of this data contains a key that occurs twice in one project's merged config, so the duplication analysis has nothing to report. The comparison is also never asked how it handles a repeated key.

The smallest change that reaches both behaviours is to give Demo its own "display hidden" line. Demo's merged config then holds display twice: shade from standard and hidden from the project file. Other still holds it once. I then build the duplication view model straight from Demo's Model.GetConfigData(), as the analysis window probably does. I would rather not add a separate fixture or project, because the point of B12 is that the same loaded projects feed every part of the analysis. The type that GetConfigData returns, or something the duplication model needs, probably lives in the ConfigValidation namespace, so that import has to be added beside the ViewModel one.

The edge cases are in ordering and pairing. In the comparison I expect display to appear twice, in the order the lines are read: first ("display", "shade", "shade"), which is equal, and then ("display", "hidden", ""). The second row has an empty right side and IsEquals false, because Other has no second display to pair with. That gives four rows, with the IsEquals sequence false, true, false, false. The duplicates list should hold the values shade then hidden, standard first, matching the read order. Single-occurrence keys such as search_path and allow_anatomic_features must not show up in that list. I should check in the view model that the order is stable rather than depending on a dictionary, so the assertion does not turn flaky.

The test should pin the full zipped tuple list of the comparison, the IsEquals flags, and the exact value sequence of the duplicates. The environment assertions stay as they are. I also update the summary comment so B12 says it lists the options set more than once.